The validation helper on this page is called IsValidInputAsync, but it is synchronous and returns a plain bool. The Async suffix misleads readers about how it runs and whether it must be awaited. It needs an accurate name, and a clearer name for its result flag.

Today IsValidInputAsync is an ordinary synchronous method. It hides ZipCodeValidLabel and SalesAmountValidLabel, shows each one again when ZipCode is null or empty or when SalePriceAmount is less than or equal to decimal.Zero, and returns a bool held in a local called ans. The caller already relies on it being synchronous: the comment says validation runs on the UI thread before the background task starts, because it touches label visibility. So the Async suffix is simply wrong and invites someone to await it or move it off the UI thread.

I'm renaming it to IsValidInput rather than making it truly async, since the label updates have to stay on the UI thread and there is no asynchronous work to do. I'm also renaming ans to isValid, which matches the sibling page that already uses that name. That page has the same misnamed method, so it gets the same rename in step. The logic and call sites are otherwise unchanged, so no behaviour changes. Any existing test should still check that each label shows and false is returned for an empty zip code or a non-positive price.